The modify-pending-order screen model cannot be treated as a view model that carries validation, the way its stop-loss and take-profit children soon can. Code that collects validation state from such view models therefore skips it. It should join that shared validation contract so its validity can be checked uniformly.

Today IModifyPendingOrderViewModel extends INavigatableViewModelWithParameter<ModifyPendingOrderViewModelParameters>, IInitializableViewModel and IDisposable, and nothing else. Any consumer that works through Mobile.ViewModels.Validation.IViewModelWithValidation cannot see it as validatable. The modify-order child interfaces for stop loss and take profit are gaining the same contract, along with the protection view model. So the parent screen should also expose it, and validation can then be read at either level.

I add the interface to the inheritance list and leave the members unchanged. I use the fully qualified name so I don't need a new using directive. The concrete class behind this interface probably already has what IViewModelWithValidation requires, but I still need to check that. If it doesn't, I have to implement the members there, probably by combining the children's validation state. A test should cast the resolved view model to IViewModelWithValidation and check that an invalid child makes the parent report invalid.